The stored SQL query resources used by the implicit connectors live under a namespace named YNHIPlGw, and its meaning is unclear. Every reference reads as noise, and nothing ties it to the product. The queries should live under a descriptive namespace that matches the product and feature, and every consumer should keep resolving the same queries as before.

In its constructor, this class decrypts three fixed stored queries, ExchangersWithNonGeneratedAggregation, AggregatingExchangerParentsMissing and AggregatingExchangerParentsWithGenerated. It reaches all three through YNHIPlGw.Queries. Only the optional starting-set query comes from the caller, and that path stays the same. The generated resource class is moving to Norvimex.ImplicitConnection.SQL. Once it moves, the old qualifier no longer compiles, so all three references here need the new fully qualified name. The resource property names and the DecryptSqlStatement calls stay the same. I use the full name inline instead of adding a using directive, which matches how the other consumers are being updated.

Other files also reference the class: the outdated-hierarchies deletion query and the connection-type setup list. Both need the same qualifier change. In the setup list, an unclear entry, wNLooocCIFce, sits between the carried data objects and accessed entities queries. It becomes ShouldHaveAggregationFromCarriedRepresentations, and that property name on the resource class probably needs checking. Any remaining reference to the old namespace still needs a search. A test should confirm that each constructor still loads and decrypts the same three statements.